Values built across the server managers are tagged with a mix of inconsistent FENROBEXType names for the same kinds of data. This makes it unclear what a value really holds. Every value of one kind should carry one consistent type tag, so that code reading the tags agrees with the code that produced them.

In the DataComposer, a pair of doubles from finVal.Value is narrowed to two floats and wrapped in a ListValuesContainer<float>. The result is tagged FENROBEXType.FLOAT_LIST. Other managers tag the same shape of data as ListValuesContainer_float. Scalars have the same problem: a double appears as Real, Data_Double or PQZVALUE_TYPE_FLOAT, a float as Data_Float, and strings and ints under PQZVALUE_TYPE_* names. So one payload has several names. I'm moving everything onto one width-based set: REAL4, REAL8, INT4, UINT1, STRING, and VREAL4 for a float vector.

Here the fix is only the tag. It becomes VREAL4, the same tag HistoryCalc now uses for its float list containers. The float narrowing and the finVal.Status pass-through stay as they are. I could have added an alias enum member, but that would keep the duplicates alive. Any consumer that switches on the old names still needs a look, including serialization and any stored data that has the type numbers written into it. A test should check that this composed value reports VREAL4 and keeps its two floats and its status.